Several private pieces of AppService have names that say nothing about what they do. The nested class that downloads a stored Dahua image through the SDK is `bi`, and its back-reference to the service is `aqo`. The archive plate-search class is `jv`, with a `bsy` method. The SDK callback fields are `dc` and `rc`, and the page-size constant is called `ParkingDebtPageSize` even though the accounting report and the camera archive scan also use it. These should get descriptive names without changing behaviour, so the code is easier to read and review.

Right now the SDK download path builds `new bi{aqo=this,...}` and calls `DownloadStoredImage`. That method checks `aqo.sdkReady`, calls `aqo.EnsureReadOnlyDahuaSdk()` if needed, checks again, and then logs in with `aqo.Password(camera)`. The plate search page is `new jv{...}.bsy()`, and the callback delegates sit in `dc` and `rc` so the native SDK keeps valid pointers. Nothing is broken. The names just hide what these things are, and one comment has to explain what `jv` and `bsy` mean. A straight rename fixes this: `DahuaStoredImageDownload` with a `service` field, `ArchivePlateSearchPage` with `Build`, and `disconnectCallback`/`reconnectCallback`. `ParkingDebtPageSize` becomes `PageSize`, because the accounting report and the archive-page size check use it too, not only parking debt.

These classes are partial and spread across several files, so every declaration and every use has to change together. That covers the `Init` and `SetAutoReconnect` calls in the constructor and in `EnsureReadOnlyDahuaSdk`, the object initialisers, and the offset and `hasMore` checks that use the constant. The callbacks must stay assigned to fields, since the delegates have to live as long as the SDK holds pointers to them. Some other uses of these names are probably still left in files I haven't edited yet, so I'll search the whole project. No behaviour changes, so there is nothing new to test. The build passing, plus existing tests for report paging and stored-image download, should confirm that.